Several local variables in this window code have names that hide what they hold. The snapshot routine keeps its list of tabs in `reiter2`, which reads like a second copy of `reiter` even though it may hold all nine tabs. The health display keeps the current culture in a one-letter variable `z`. The same kind of cleanup is going on elsewhere in the project. I want clearer local names here so the code is easier to read and review, with no change in behaviour.

In the snapshot setup, `reiter2` is set from a ternary on `startReiter == "alle"`. When it is "alle", it is the fixed array of nine tab names. Otherwise it is a one-element array holding `reiter`. The loop builds the `schritte` list from it, and the same array is handed to `SnapshotLauf` as its `reiter` field. The trailing "2" suggests a second copy of `reiter`, when it is really the set of tabs to walk through. `alleReiter` fits the "alle" case, which is the only time the array has more than one entry. I rename the declaration and both uses together: the foreach and the `SnapshotLauf` initializer. The object-initializer field `reiter` stays as it is, because only the local changes.

In the health display, `CultureInfo z = Sprache.Kultur` feeds the `w` lambda, which formats each percentage with "0.#". A one-letter `z` tells the reader nothing about what it holds. `kultur` matches the type and where the value comes from. The lambda captures the variable by name, so the declaration and the capture change together. The comment's example, 1.25 shown as "1,3 %" under German culture, still holds because the value and the format are untouched.

This is a pure rename, so the checks are local. Neither new name may clash with anything already in scope in those methods. That needs a quick look, especially for another `kultur` or `alleReiter` nearby. No test is needed beyond a successful compile. If snapshot tests exist, "alle" should still give 27 steps, and a single tab should still get its clamped scroll value.